The mass-inertia interface view of a body component's operation can disagree with its serialized Operation. Values other than Addition and Subtraction are kept in a side field that is never saved, so they vanish after a save and reload. The interface view should always follow the saved Operation, so that a body reads the same before and after a round trip.

Right now the explicit JaldeMex.MassInertia.IBodyComponent.Operation getter maps Addition and Subtraction from this.operation. For any other value it falls back to operationMI, a field that is not serialized. The setter always writes operationMI but only updates this.operation for Addition or Subtraction. Any other interface value therefore lives only in memory. After deserialization the getter returns whatever operationMI defaults to, not what was set. That hidden second source of truth is the bug. I want the property to be a pure projection of the serialized field: Subtraction maps to Subtraction and everything else to Addition, in both directions. There is then no state outside Operation. Material gets the same treatment, with materialMI dropped so that only Material is written.

One edge case: a domain BodyOperation value other than Addition or Subtraction, if there is one, now reads as Addition through the interface. Any non-Subtraction interface value is stored as Addition. Once nothing uses operationMI, its declaration should go, but I still need to check for other references to it. Tests should pin down a few things. Setting Subtraction through the interface yields Operation Subtraction. Setting any other interface value yields Addition. A serialize and deserialize round trip preserves what the interface reports.